In the customer-assist summary list form, local variable names no longer follow the file's own prefix convention. DataTables are named with a "ds" prefix as if they were DataSets (dsReport, dsAccount). A combo box is also called dsAccFormat in one place, while the same control is cboAccFormat elsewhere. The AccCode combo is named three ways across methods (CboAccCode1, cboAcco, and the type-prefixed forms). This misleads anyone reading the print and account-loading code about what each variable holds. I want consistent, type-accurate local names throughout, with no change in behaviour.

The form finds the AccCode combo box several times. In the initialisation block it stores the combo in CboAccCode1 and sets SelectedValue to the trimmed AccCode property. ConPrintViewOperation and ConPrintOperation each store it in cboAcco. Both check for an empty Value and return early. Each then writes Value and the trimmed Text into query-condition rows named "AccCode" and "AccCodeName". Nearby, the customer combo is already called cboCusCode, and the format combo in the print paths is cboAccFormat. So the house style is clearly a "cbo" prefix plus the control's field name.

The DataTable locals break the other half of the convention. Both print paths take dsReceive.Tables["ReturnTable"] into a variable named dsReport. They test its Rows.Count against 0 and copy it into dtPrint. The account-loading block reads dsReceive.Tables["BaseSetDataTable"] into dsAccount. In that same block the AccFormat combo is held in dsAccFormat. A reader who sees "ds" expects a DataSet, and dsReceive, dsSent and dsPrint really are DataSets in the same methods. That makes the tables look like something they are not. The real cause is just drift: names were chosen locally rather than to match the rest of the file.

My plan is purely to rename locals. CboAccCode1 and both cboAcco become cboAccCode, matching cboCusCode. The two dsReport become dtReport, matching dtPrint. dsAccount becomes dtAccount. dsAccFormat becomes cboAccFormat, the name the print paths already use for the same control. I considered renaming the control lookups' string keys or the class properties as well, but those tie to the form layout and to callers. Touching them would turn a readability fix into a behavioural one, so the FindControl keys and the AccCode property stay exactly as they are.

Since every renamed variable is method-local, there is no cross-file fallout, but I must check for collisions inside each scope. In the account-loading method, cboAccFormat must not already be declared earlier in that method; in the print methods cboAccFormat exists alongside the new dtReport and cboAccCode, which are distinct names. In the initialisation block, cboAccCode must not clash with another local or with a field that the code relies on by unqualified name. The compiler will catch any duplicate declaration. Shadowing a field would compile silently, though, so I'll scan for a field of that name. Every use of each old name must be updated, including the Copy call and the Rows[0] column reads for ForeignCurrName and AccFormat.

Behaviour should be identical. The same empty-value early return fires, the same condition rows with the same Name strings are added, and the same zero-row early return applies. The account block still reads ForeignCurrName and AccFormat from the first row. Setting the AccFormat combo's Value still drives the header and print-template choice noted in the existing comments. I'll leave the comments and the Chinese section markers intact.

Testing is mostly a build plus a smoke check, since nothing observable should move. I'd confirm that opening the form with a given AccCode still preselects it. Print preview and print with an empty account code should still do nothing. A populated account should still send AccCode and AccCodeName conditions and produce the same report. Loading an account should still fill the foreign-currency label and switch the format combo. A grep afterwards should find no remaining dsReport, dsAccount, dsAccFormat, cboAcco or CboAccCode1 in the file.